When a favourite is loaded, the chart areas and world map that were already open stay docked. The favourite's own views get added next to them, so the user ends up with duplicates. Loading a favourite should leave only the favourite's views open, so that saving it again gives back the same layout.

At the moment, loading a favourite reads the dockState of each SmartPart from the XML. It then lets every IxFavSerializer in _serializers rebuild its module's views, but nothing closes what is already docked. Each module serializer creates fresh views such as chart areas and the world map. The old ones therefore stay in _dockWorkspace, and saving afterwards would write the stale views as well. So before the serializers run, I close the open views of each serializer that is a WorkItemController. I find them through its WorkItem.SmartParts.FindByType<Control>() and call _dockWorkspace.Close on each.

I scope this to the controllers' own work items rather than clearing the whole workspace. That way shell-level panes that no serializer recreates are left alone. Serializers that aren't WorkItemControllers are skipped. The test should assert that exactly one ChartView is left after loading, using Single instead of Last, and that it is not the same instance as the old view. It should also check that saving again writes only the favourite's two signals.